A favorite column's hash code and equality change after it is first rendered, because both depend on visitor objects that are created lazily on first use. A column stored in a hash-based collection can then no longer be found, and equal columns can compare unequal. Both should stay stable.

Right now FavoriteBaseColumn.GetHashCode mixes iconVisitor, lanranexVisitor and AccessManager. The existing comment even says the visitor fields are null until first used, so the hash shifts once a visitor is created. Equals(FavoriteBaseColumn) compares the same three fields. So a column placed in a dictionary or set before rendering hashes into one bucket and afterwards into another. Two columns with the same access manager also compare unequal if only one of them has been rendered yet, and probably whenever their cached visitors are separate instances. The visitors are caches, not identity, so they should not count toward equality at all.

I considered creating the visitors eagerly so they are never null. That would still tie equality to visitor instances, which probably differ between columns. Instead I base both methods only on AccessManager, keeping hash and equality consistent with each other, and update the comments and the summary to match. A test should hash a column, force the visitors to be created, and check that the hash is unchanged and that the column is still found in a HashSet. It should also check that two columns sharing an AccessManager are equal whether or not either has been rendered.